Saving a user's access rules can report success even though one of the rules failed to save. Each rule save replaces the previous outcome, so only the last rule decides the reply. A failure followed by a later success is hidden. The reply should report a failure whenever any rule save fails, while still attempting every rule.

Once the base save succeeds, the loop walks BaseDetail and calls UserAccessHandler.SaveRules for every field whose name starts with "Rule". Each call assigns its result straight into sqlResult, and that variable is what decides the reply afterwards. An early failure is therefore overwritten by any later success. The existing comment even says so.

I could break out of the loop on the first failure, but that would stop saving the remaining rules. Keeping the loop running seems better, since the rules are independent and each save goes ahead anyway. So each call's result goes into a local ruleResult. I copy it into sqlResult only while sqlResult is still Successful. That way the first failure sticks, with its own message, and later rules are still saved. The loop is entered only when sqlResult is already Successful, so the first rule's result is always recorded.

The loose StartsWith match and the name prefix handling stay as they are. I update the comment above the loop to describe the new behaviour. A test should cover a failing rule followed by a succeeding one and check that the reply shows the first failure and that every rule was still attempted.